Calling Reset on SimpleMemoryQueue clears the pending queue and the failed items without holding the queue's lock. Submit and Peek do hold it. A reset that runs while another thread is submitting or peeking can therefore corrupt the queue's state. Reset should wait for the lock and be serialized with the other operations, the same way they are.

Right now Reset calls queue.Clear() and failedItems.Clear() directly, and there is even a comment admitting it skips the lock that the other members take. Those collections are probably not thread-safe. If a Clear runs at the same time as a Submit or Peek working under `locker`, it can leave them inconsistent, or leave failedItems out of step with queue. The fix is to put both Clear calls inside a single `lock (locker)` block. That way the two collections get emptied together as one step that no other thread can interleave with. I don't want a separate lock, or a concurrent collection type, because everything else in the class already coordinates on `locker`. It is a plain monitor and it probably re-enters fine if a caller already holds it.

The test has to prove that Reset actually blocks on that lock. It gets the private `locker` field through reflection and holds it. While holding it, the test starts Reset on another task and checks that the task has not finished within a short wait. Then it releases the lock and checks that Reset completes within a generous timeout.